When a synchronized transaction's postings carry no foreign-currency amounts, the combined posting gets a foreign amount of zero. It should fall back to the local total instead. Otherwise the transaction is recorded with a misleading zero foreign amount.

The code adds up the postings' FcAmount values, signed by IsDebit, and stores the result in fcAmount. The comment above it assumes the sum is null when every foreign amount is null, so the later fallback to the local total would apply. That assumption is wrong. LINQ's Sum over nullable decimals skips nulls and returns 0, not null, when nothing has a value. So fcAmount is never null here, and the fallback that probably reads it further down never fires.

I will guard the sum: if any posting has FcAmount.HasValue, compute the sum as before, otherwise use null. This makes the existing comment true without touching the downstream fallback. Writing a manual aggregate loop would also work, but it is wordier. When some postings have foreign amounts and others don't, the behaviour is unchanged: nulls are still skipped. Tests should cover three cases. With all FcAmount null, the built posting amount should use the local total. With mixed values, only the non-null ones are summed. When foreign amounts net to zero, the result is a real zero, not null.